A screenshot frame wider than the screen gives a crop wider than the capture, so the sprite reaches outside the screen image. It should take the full width, centred vertically. Overlapping scene clears should also call each callback exactly once, for its own clear, with no earlier callback firing again.

ScreenShot always sets the crop to full screen height, with width equal to Screen.height times the frame's aspect. For a 400x300 frame on 1920x1080 that gives 1440x1080, which is fine. An 800x300 frame, though, asks for 2880 pixels of width on a 1920-wide screen. When the height-based width is larger than Screen.width, I will switch to full width with height Screen.width / aspect. That gives 1920x720, and centring puts it at y 180. Clamping only the width would break the aspect, so that is not an option. In the screenshot test I will resize the existing Frame and assert the exact rect (0, 180, 1920, 720).

ClearScene.ClearSceneAction probably keeps one pending callback that a second call overwrites or fires twice. I still need to check how it stores them. The test will start two clears back to back. Each one increments a counter, and after the clears finish the counter must be 2. The flag from the earlier callback must stay false, which proves a finished callback is not called again.